The interop declarations for the Gantt chart, the grid, the grid column info and the network diagram expose only methods. From .NET there is no early-bound way to give these controls the document they should display. There is also no way to read or set their configuration: dates, zoom, tooltips, colours, grid line colour, header height or per-column widths. A column description cannot be filled in with a caption, column ID, width or resize and sort flags before it is added. Callers need these properties, typed and with the control's dispatch IDs, to wire up and configure the views in code.

Right now these interfaces declare methods only. The chart interface ends at SetDisplayThinGantt (DispId 0x23). The grid interface ends at RemoveColumn (0x24), and the network diagram interface ends at RemoveNWView. IPMGridColInfo holds only the hidden SetHandle at DispId 6. The controls do have properties, but nothing in the managed surface reaches them. A caller cannot even hand the chart, grid or diagram a PMDocument, so the views cannot be driven from .NET without falling back to late binding.

I want each property declared on the interface that owns it, with the DispId the control uses. Late-bound callers dispatch by that number, so I take the numbers as the type library gives them, including the gaps, and I do not renumber.

The COM shapes decide the C# forms. PMDocument is put by reference and has no getter, so it becomes a set-only property with its parameter marshalled as an interface. I use the same form on the grid, the chart and the network diagram. ColumnWidth takes a column ID, and C# cannot declare a named indexed property. So it becomes a get_ and set_ pair under DispId 3 marked SpecialName, which matches how indexed properties appear elsewhere in this namespace. Colours are OLE_COLOR, so I type them as uint with ComAliasName on both the property and its accessors. DATE maps to DateTime, BSTRs to strings with BStr marshalling, and the two enum-typed properties use tagPMGanttLabelPos and tagPMTimeLineType. TextDrawFormat carries tagDrawTextFormat flags, and I expose it as a single uint because several flags combine. I could have exposed everything through IDispatch calls by name, but typed members give callers compile-time checking and no string lookups.

The column info is the odd one. I add CanResize, CanSort, Caption, ColID, Span and Width to IPMGridColInfo, and the class that implements it has to change as well. Today that class is a ComImport coclass, so constructing it needs the control registered, and its members are extern. It becomes a plain managed object that stores the values and keeps SetHandle as a simple field write. AddCol and InsertCol read the values when they are called, so one object can be refilled and added again for each column. The other view interfaces (the timeline, the S-curve and the summary chart) get the same treatment in their own files, as do the indexed NamedValue accessors on the node class.

Member order is the thing I most need to verify. These are dual interfaces, and early-bound calls go through vtable slots. I am appending the properties after the existing methods, so I still have to confirm that this order matches the slot order in the type library, or route these calls through dispatch. Otherwise a property call could land on the wrong native function.

Tests should set PMDocument on the chart, the grid and the network diagram and check that the views populate. They should round-trip the dates, ZoomFactor, TimeLineTurns and the colour values, including a colour with the high byte set, which uint is there to hold. They should check ColumnWidth for two different column IDs and TextDrawFormat with combined flags. For column info, a test should construct the class without any registration, fill in the properties, add it, refill it, add it again, and confirm that each column keeps its own caption, ColID and width.